In the user role editor, the four buttons that move roles between the available and selected lists do nothing. They should move roles in the direction each button shows, both for the chosen items and for all items, so administrators can assign and remove user roles.

The method that moves roles gets the clicked button's name from btn_Click, which passes btn.Name. It decides the source and destination lists by comparing that name with Buttons.MoveRightAdd, MoveRightSub, MoveLeftAdd and MoveLeftSub as strings. Those strings are probably not the names of the buttons on the form, so neither branch matches. src and dst stay null, col stays TabCol.None, and no role moves.

I'll compare against the Name property of the real controls instead of keeping a separate list of names. That way the check follows any rename made in the designer. btnSelectedItemsLeft and btnMoveAllItemsToLeft move roles from SelectedRoles to AvailableRoles. btnSelectedItemsRight and btnMoveAllItemsToRight move roles the other way. This is the same pairing the old branches intended. A short comment will note that the buttons are told apart by name. I still need to check how the rest of the method separates "selected items" from "all items", because it may also compare names against the old enum. A test should click each of the four buttons and check which list gains the roles and which list loses them.